GenerateRegNo hands out the next registration number by reading the RegNo counter and then writing it back in a separate step. When two sessions ask for a number at the same moment, both can read the same last value and return the same number. Each call should give a distinct, consecutive number, even across concurrent sessions on the same database, because duplicate registration numbers are not acceptable.

Right now GenerateRegNo runs two separate statements with no enclosing transaction. It selects LastObjectNumber for the RegNo row in _ObnoDexCustomNoObject, computes the next value, and then either inserts the row with 1 or updates it. Another session can slip in between the read and the write, read the same value, and produce the same number. The fix is to run the read and the write as one unit inside Db.InTransaction. The lambda assigns to a local number declared outside, and the method still returns number.ToString() afterwards. I could instead try a single incrementing UPDATE followed by a read, but the insert for the first call would still be a separate step. Wrapping the existing logic keeps both branches intact.

Some edge cases need a look. If the session is already inside a transaction, InTransaction probably nests through its level counter rather than committing early. Whether SQLite's locking makes the second session wait, rather than fail, when it moves from read to write also needs checking. On failure the helper should roll back, and the rollback guard in InTransaction matters here. The test should hold a writer's transaction open while two sessions request numbers in parallel. After the writer commits, the two results must be "2" and "3".